The star-spawning code on this screen calls the second random vector passed to `StarObject` "randspeed", yet it is really the point the star flies toward. Other screens name the same pair differently, too. All should use clear, matching names, so nobody mistakes the target for a velocity.

Once `starspawncount` exceeds 100, this screen builds two vectors. Each is a random point within `Screen.Width` by `Screen.Height`. It passes them to `StarObject` along with a 0 and a speed from `rand.Next(5, 14)`. The names `randposition` and `randspeed` suggest the second vector is a speed. That is wrong: a sibling screen's comment says each star flies from the first point toward the second, and the speed is the separate 5-to-13 argument. Other screens call the same pair `apos`/`bpos` and `p1`/`p2`, so I am renaming all of them to `startposition` and `endposition`. That also means updating the comment that refers to `p1` and `p2`.

This is a pure rename. The `rand.Next` calls, their bounds and their order stay the same, so spawn behaviour and the random sequence should not change. A check only needs to confirm that stars still spawn after the counter threshold, with the same positions for a seeded `rand`.